In the start screen, the flag that records whether the game has been played before is held in a local called `isTrue`. That name says nothing about what the flag means, so the first-play versus repeat-play branch is hard to read. Rename it to state its meaning, with no change in behaviour.

The start routine reads the "secondPlay" value from KeyValueStorage and runs bool.TryParse into a local named isTrue. If that local is true, it schedules FadeOut after a tenth of a second and starts music theme 1. A missing or unparsable value leaves the local false, which counts as a first play. The name only repeats the type and hides the intent. A reader of the branch has to trace it back to the storage key to learn that it means "played before." I am renaming it to playedBefore. I am keeping the TryParse call and the default of false, so the missing-value case still goes down the first-play path. The comment that mentions the variable by name also needs updating, or it will point to something that no longer exists.

This is a rename only, so behaviour must stay exactly the same. The storage key, the timer delay, the FadeOut callback and the music index all stay as they are. The useful checks are the three states of the stored value. A value of "true" should take the repeat-play path. A value of "false" should take the first-play path. An absent or garbage value should also take the first-play path. I am doing a similar local rename in the tutorial's OnClick handler, where cd becomes pointerData, in the same spirit.